The paired appliance wrapper has no constructor, so the platform has no way to pair an appliance device and give it a host-facing entity. Pairing an appliance should work like pairing the other paired device wrappers: it should have settings, a UX category of Appliance, events, and an entity built from the device that is ready for configuration.

The paired appliance class already holds a `SOLNOTECApplianceDevice`, a `CPLLCSDKDeviceAppliance` entity field and an `onApplied` callback. Nothing builds it from an owner and a device, though. The sibling wrappers (binary sensor, button list, light) each get a constructor that calls `base(owner, device.ID)` and then follows the same order. It wires `Device`, `Base` and `Entity`, sets `_module` and the testing flags, fills `Settings`, creates the device entity, hooks `disposeWrapper` to its `Dispose`, and then calls `establishAttributes(ApplyConfigurationItems)` and `establishProperties`. I'll follow that same sequence so the appliance behaves like the others. A shared factory in the base class would be another option, but each wrapper keeps its own typed `Device` and `Entity` properties, so an explicit constructor per class is simpler. The `Definitions` namespace comes in for `DeviceUxCategory`.

The appliance-specific part is that the type and icon come from the device name. `onPair(device.Name, out Settings.type, out Settings.icon)` supplies them, so I need to confirm `onPair` exists on this class or its base and fills both values. `Settings.ui` then copies that type. I set `hasEvents` but not `hasActions`. A test should construct the wrapper with a named appliance and check the category, ui/type/icon, the flags, and that an entity exists with its dispose hooked.